TimeFrameMaths copies its parameters into local aliases named tile and i and then uses those aliases throughout. That makes the timeframe-stepping logic harder to read. The aliases should go and the parameters should be used directly, with behaviour left exactly as it is.

Right now TimeFrameMaths assigns timeframe to tile and addend to i, then computes retVal as tile + i. For non-currency cases it branches on whether retVal is greater than tile. If the step goes up from at or below 4 and lands at or above 4, it adds one. In the other branch, where retVal is not greater than tile (which covers a zero addend, as the comment notes), going from at or above 4 to at or below 4 subtracts one. The aliases add nothing, and the name tile hides the fact that the value is a timeframe. This is the same kind of naming cleanup going on elsewhere in these views.

I'll use timeframe and addend directly and update the comment that mentions tile. Every comparison and every ±1 adjustment stays as it is. A test should pin the boundary cases: addend 0 from 4 gives 3, stepping up across 4 skips a value, stepping down across 4 skips a value, and currency input returns the plain sum.